The waveform graph draws past the data it actually has. With DataLen points received, the plot reads one value beyond the last received point. It also spaces the points so that this extra value, and not the last real point, lands at the right edge. The last received sample therefore sits short of the right edge, and the final segment runs to whatever is in the buffer slot after it. The graph should show exactly the points received, from the left edge to the last one at the full width. One point or none should draw nothing.

The paint loop runs i from 0 to DataLen - 1 and draws a segment from point i to point i + 1 for both DataBuf1 and DataBuf2. On the last pass it reads index DataLen, which is one past the received data. The comment there even says each buffer needs DataLen + 1 values. The x position is i / DataLen * Width, so point DataLen is the one at full width. The real last sample, at index DataLen - 1, sits one step short, and the tail segment goes to stale or zero data.

The fix is to treat the data as DataLen points with DataLen - 1 gaps. I'll loop i from 0 to DataLen - 2 and scale x by (DataLen - 1), in both series and for both ends of each segment. I could pad the buffers or keep the loop and clamp the index, but either way a point that was never received would still be drawn. Changing the divisor and the bound together is the honest fix. The edge cases are small. With DataLen 1 the loop runs from 0 to -1 and never executes, so the divide by zero is never reached. DataLen 0 behaves the same way. The / stays floating division, so the ratios aren't truncated and the last point comes to exactly 1.0 times Width. The y mapping doesn't change.

A test should feed a two-point wave where both series are 50, then open the graph and render it to a bitmap. Just inside the right edge, every black pixel should lie near a quarter of the height. That pins both the spacing and the bound: the old code would show the line dropping toward the unreceived value at that column.